The resolution menu's left/right stepping code keeps the candidate index in a variable with an unclear name, `toubleAdvance`. The same unclear naming appears in the enum menu and the audio time conversion. Rename these variables to say what they hold so the stepping and clamping logic reads plainly, with no change in behaviour.

In the resolution component's step method, `selected` is first capped at `topIndex`. The code then adds one or subtracts one depending on `right` and clamps the result to the range 0 to `topIndex`. After the selector sound plays, it assigns the result to `Selected`. The variable holding that candidate index is called `toubleAdvance`, which says nothing about its meaning. I am renaming it to `nextSelected` because that is exactly what it is: the index about to be assigned to `Selected`. I am not restructuring the clamp into a helper. The enum component wraps instead of clamping, so a shared helper would not fit both.

The same rename goes into the enum component. In the audio source, the two conversion temporaries become `secondsPerSample` and `samplesPerSecond`, which match their comments. Behaviour is unchanged. Stepping left at index 0 still stays at 0, and stepping right at `topIndex` stays there. A test could pin those two ends.